Two battle tests, DodgeMovesTheHeroOutOfReach and AppraiseAndStarsFollowTheBattle, each repeat the same six lines. Each starts a battle, builds a Spawner with a MyselfPos object, makes it the active spawner, begins the battle and fetches the hero actor. The copies can drift apart, and every new test that needs a spawned hero would have to paste them again. The setup should be written once and shared, with no change to what either test does or checks.

Right now both tests call StartBattle and then do the spawner setup by hand. They create a GameObject named "Spawner" with a Spawner component, give it a fresh "MyselfPos" object as m_myselfPos, assign it to Spawner.Active, call BeginBattle, and take the hero from GetHeroActor. The two copies are identical. Since the tests only use the hero afterwards, the spawner itself never has to escape the setup.

I'll pull the sequence into a private static helper next to StartBattle and NewActor. It calls StartBattle, performs the same spawner steps in the same order, and returns the hero Actor. I'm not folding this into StartBattle, because other tests probably call StartBattle without wanting a spawner or hero. Returning only the Actor matches what both callers use. If a later test needs the spawner, it can read Spawner.Active. I'll add a short summary comment to say this is StartBattle plus the spawner's own battle start, which places the selected hero at the start point.

Behaviour must stay the same. The order matters: Spawner.Active has to be set before BeginBattle, exactly as the tests do now. Each test's code after the hero is obtained stays untouched. That means EngineHost.Frames(1) and the dodge checks in the first test, and the Gate creation with its Start call in the second. No other file needs changes. The two existing tests already pin the behaviour down, and they should still pass unchanged.